The Token code is full of casts that do nothing: chars cast to int before arithmetic, and values cast to float where the expression is already float. They make the math harder to read. Remove the noise without changing any computed result.

The sprite offset helper casts `input` to int before subtracting 48 for digits or 97 for letters. In C#, subtracting an int literal from a char already promotes the char to int, so the cast adds nothing. Without it, '3' still gives 3 times `Constants.ConstDict["SPRITE_SIZE"]` and 'c' still gives 12 times it. The only-lowercase limit stays as it is, since I am not changing what the formula does.

The same pattern shows up across the Token classes: `(float)` casts on `Constants.ConstDict` values, and a second cast on the divisor where the dividend is already cast. I will remove only the casts that cannot change the type of the result. Where I keep one side as float, as in `PassedRate` and `life_ratio`, the division stays floating point. For `Angle`, I need to check that it is already float before dropping its cast. Otherwise the division by 180 would become an integer division. A test should check that offsets for '0', '9', 'a' and 'c' stay the same, and that `WaitFrame` from 500 ms at 60 FPS is still 30.